The job-level test class JobTests2 has grown to hold narrow rule checks alongside its end-to-end user journeys. These are the crash fish animation freeing its fish, re-rating a newer bundle version for more coins, and the warning when a rewarded video is closed early. That makes the journeys long and brittle and mixes two kinds of test. I want JobTests2 to keep only the user-facing flows, trimmed so each still reads as one continuous journey and still passes. The single-rule behaviour should be covered by focused tests in a separate rule-oriented suite.

Today JobTests2 does more than walk through jobs. The Fishes helper and CrashAnimationPlaysToItsEndAndFreesItsFish check Animation2D internals: that the animation is disabled after a set number of frames, that the sprite ends on FramesArr[3], that the fish reports Free, and that the same CrashFish instance is reused. The rating flow goes on past the focus check into a second tap Rate. It then restarts on Android and sets LastRatedBundleVersion to 99 to show that rating again pays a further 300 coins. The video flow sets RewardBasedVideoAd.ClosedBeforeEnd and checks the "watch video completely" message with 0 coins before the real reward. Each of these is one rule placed inside a journey.

The crash fish case gets a better home in the new RuleTests class. CrashPoolReusesAnEndedFishButNotABusyOne counts "CrashFish(Clone)" objects. It expects one fish after the fuel hit and two at the bridge, where two are busy at once. That states the pool rule by what can be seen, not by frame indices inside the animation, so the old test and its Fishes helper can go. No other test in this file appears to use Fishes, but I should still search before deleting it.

For the rate and video journeys I am cutting the extra branches rather than rewriting them. The rating test stops after asserting 300 coins and that ShopRate is hidden. The video test, after restoring the ad unit and zone ids, goes straight through "confirm yes", "frames 1830", "tap ShopVideo", "tap ShopBack", "menuvideo" to the 400-coin reward. It then keeps the "You should wait for next video." check. Once the early-close branch is gone, the old "tap Shop" that reopened the shop no longer applies. The flow has to start from wherever the "Not Available" confirm leaves us, so that sequence needs a careful look to be sure ShopVideo can be tapped from there. I should also check whether RuleTests or another suite covers the re-rate and early-close rules. If neither does, I should add focused tests for them rather than drop them silently.

After the trim, the remaining assertions in both journeys must still hold. The full run should be green, and the coin totals, 300 after rating and 400 after the video, should stay the same.